Several identifiers in the DBASampleTool sources are misspelled, for example a parameter called "successed", an options property "OptimistickLock", a field "Orninal", and a few locals. They make the code harder to read and search. The names should be spelled correctly, with behaviour left exactly as it is.

In this file, UpdateLastPathsArray takes a bool named successed and branches on it, then on bExists to decide whether to move or insert the path in the recent-paths list. The options handler copies optimisticLock into and back out of the OptionsForm property OptimistickLock. Both names are simply misspelled. Renaming the parameter is local to the method. The property, though, is declared on OptionsForm, so it has to be renamed there in the same step or the build breaks. I'm doing a plain rename and not adding compatibility aliases, because these are internal members of a sample tool.

The same cleanup covers other files. Orninal becomes Ordinal on the parameter info class and at its assignment and display sites. The registry key constant autoOpenCofigKey becomes autoOpenConfigKey, and its string value "OpenDatabaseWithConfiguration" stays as it is, so stored settings still load. The locals procss, udpateColumns and objnamae also get fixed. Nothing should change at runtime. A build, plus a check that the options dialog still round-trips the optimistic-lock setting, is enough.